This file carries small leftovers that compilers and analyzers flag. The Fields getter has a stray double semicolon, and insertField computes and clamps a local index that is never read. I want these cleaned up without changing behaviour so warnings stay meaningful.

In insertField, two locals are both set to nIndex and both clamped to zero when negative. Only nInsertAboveListIndex is passed to Fields.Insert. nInsertAboveIndex is assigned and clamped but never read, so it is dead code that analyzers report. I drop it and its clamp, and keep the list-index variable and its clamp unchanged. A negative index still becomes zero, and an index past the end still goes straight to Insert as before. In the Fields getter, the lazy creation of the BindingList ends with an empty statement, which I remove.

This belongs with similar cleanups elsewhere: an unused encoder, unused row indexes, redundant casts, and GetHashCode on an int. None of these changes behaviour. A test should check that insertField with a negative index puts the field at position 0, a valid index puts it at that position, and Fields is never null on first access.